There is no test that checks what happens when the player loses the tutorial. The game should go back to the main menu after a defeat and log "PLAYER LOSE!". A play-mode test should cover this so the defeat path cannot break without anyone noticing.

The play tests in GameTests already drive the game from the "menu" scene with scripted input. The tutorial is reached by moving the mouse to 200 518, clicking, and pressing T. Other tests check victory-style flows, but nothing covers defeat. So a lost tutorial that leaves the player stuck, or never logs the loss, would go unnoticed.

My plan is to start the tutorial, end the first turn, and wait for the player's turn to come back. Then I give every unit in Team(Unit.Team.player) 10 damage through TakeDamage, which I expect is enough to kill them. I didn't want to wait for the enemy to win in normal play, because that would be slow and timing-dependent. After a short wait I end the turn again, since the loss is probably checked at a turn boundary, and then wait about 2.5 seconds for the transition. The test asserts two things: MainMenu.showMenu is true, and Engine.Logs contains "PLAYER LOSE!". Separately, in FieldTests there is a leftover local `target` that is never used, so I'll remove it.